The required-documents form on the student portal's application page has two faults. Submit becomes enabled as soon as every required row has a name, even if some required definitions have no stored file. The upload icon on a row's line only reveals the file input and does not load that row's accepted formats, so the format check can use a different definition's list. Submit should stay disabled until every required definition has a stored file, and a row's upload icon should enforce that row's own formats.

Today the upload icon's onclick only assigns _selectedDocumentId. That reveals the file input and the cancel button, but it skips the work the drop-down does on change, which includes loading the accepted formats for the definition. If someone picks "Immunization record" from the drop-down and then clicks the icon on "Photo ID", the file is checked against the immunization formats (pdf, jpg, png) rather than Photo ID's. I will make the icon call HandleDocumentDropDownChange with the row's DocumentDefinitionId so both entry points go through one path. I prefer that to copying the format loading into the click handler, because the two would drift apart.

The submit check after a successful upload compares the count of required FilesToUpload entries with a non-null Name against the count of required entries. A name is filled in when an entry is built, not when a file arrives, so this test says nothing about uploads. I will change it to require that every required entry has a matching item in Documents with that DocumentDefinitionId and a non-blank StorageIdentifier. The existing comment says every entry built in OnParametersSetAsync is marked required, so the condition still covers the whole list. An upload rejected for its format must not count, which means it must not set a StorageIdentifier.

The test renders RequiredDocumentsForm with IsSubmitEnabled bound the way /apply binds it. It uploads the immunization record and asserts submit is still false. It then clicks Photo ID's upload icon and expects the message "YOU_CAN_ONLY_UPLOAD jpg, png (". A PDF upload should set the combobox value to "Invalid Format" and leave DateReceived null on the Documents row. A PNG upload should then flip submit to true. The test needs IPeopleService, so it will import WelreVio.Sis.WebApp.Shared.Services.DocumentManagement.